The stock report has two problems. When a user picks one warehouse, the report shows stock for it even if the user has no permission on that warehouse. The all-warehouse total is already meant to cover only allowed warehouses, so these two views disagree. Also, in the summed view, two different items that share a code, name and retail price are merged into one row. Each item should get its own row, and a single-warehouse query should honour warehouse permissions.

When `queryParams.ktypeid` is set, the query left-joins `ptype` to a subselect of `goodsstocks` filtered only by `profileid` and `ktypeid`. Nothing checks the requested warehouse against the user's allowed warehouses. The comment above this branch says the all-warehouse path adds up only allowed warehouses, so the single-warehouse path is the gap. I'll get the allowed stock ids from `BaseInfoLimitPower.GetAllowIds(BaseInfoType.Stock)` and add `ktypeid in (...)` inside the `goodsstocks` subselect as a second format argument. Putting it inside the subselect, not in the outer where, keeps the left join: items in a forbidden warehouse still list, with zero qty and totals, just as items with no stock there do. I still need to check what `GetAllowIds` returns for an unrestricted user and for a user with no warehouses. If it can be an empty string, `in ()` is invalid SQL and needs a guard.

The outer aggregation groups by `usercode, fullname, preprice`. Distinct items that happen to share those values get summed together, which mixes their qty and the derived average price and revenue rate. Adding `ptypeid` to the grouping keeps each item separate. The masking call through `AppUtils.FormatCostPrice` stays the same. Tests should cover three things. A restricted user asking for a forbidden warehouse should get zero quantities. An allowed warehouse should give unchanged results. Two items with identical code, name and price should come back as two rows.